A few spots in MainScript hold a value in a local variable only to hand it straight to the next statement. The timer UI rotation and the date-reply parsing read more noisily than they need to. Tidy them without changing behaviour.

When the drummer becomes active, MainScript copies tukangKendang's eulerAngles into a local called rot and then sets UITimerMain's eulerAngles from it. In the date-fetch coroutine it copies w.text into datastring only to split it on ';'. Neither local is read again, so each is one step of indirection with no purpose. I'll assign tukangKendang.transform.eulerAngles directly and call Split on w.text directly. Vector3 is a value type, so assigning it straight through gives the same copy semantics as going through rot.

The comment about the day;month;year format, and about Convert throwing on non-numeric text, still applies and stays above the split. The error branch and the Convert.ToInt32 calls stay as they are. This belongs with the other redundant-temporary and redundant-cast cleanups going in elsewhere. There is no behaviour to test beyond confirming that the timer still matches the drummer's rotation and that a well-formed date reply still fills Database.currentDate and currentMonth.